The options window's account reset no longer compiles. It names an update-behaviour value that the accounts service no longer defines, and it imports things that are not namespaces. Resetting the account should build again and leave the service in its normal local-account mode.

Right now ResetAccount casts AccountsService to the concrete type, calls ResetAccountData on the user account, then sets the update behaviour to REQUEST. Elsewhere, call sites use only LocalAccount and DummyAccount on AccountsServiceUpdateBehaviour, so REQUEST is probably gone from that enum. The header has two more faults. Alert is imported with a plain using directive although it is probably a type, so it needs using static. The Belvevik.Kotr.Service.ServerModel import probably no longer resolves, and I'll drop it.

DummyAccount looks like the wrong value here. Other mediators set it only while a sign-in request chain is running, then restore LocalAccount on success or in OnDestroy. A reset is a resting state, not an in-flight request, so I'll pick LocalAccount. I'll keep the order: reset the data first, then change the behaviour, and update the doc comment to match. A test should check that after ResetAccount the account data is cleared and the behaviour reads LocalAccount.